The loaders that read the localized text sheet into memory use different names for the same things. One disk loader already speaks of the sheet's "rows" and the "current language", while the other two loaders use generic names such as list, text, value and dictionary for the sheet, the key and the translated string. Reading them side by side is confusing, and that makes it easy to misread which column or dictionary is meant. I want all three loaders to use one shared vocabulary, with no change at all in what they load or warn about.

There are three loaders. The overload that takes a TextAsset parses the sheet and puts column 0 as the key and column 1 as the value into s_TextDict, and warns on a duplicate key. LoadLocalizedTextFromDLC gets the "g4"/"localized" asset from GlobalAssetService and falls back to the disk loader if it is null. It then builds one dictionary per language column of the header row into s_LanguageDict, and with overWrite it first drops a language that is already present. The parameterless LoadLocalizedTextFromDisk loads the bundled resource, prefers a downloaded localized.csv when there is one, fills s_LanguageDict the same way, and finally unloads the resource. That last loader already uses rows and currentLanguage. The other two say list, textAsset, textLanguageFromISOCode, text, value and dictionary.

Nothing is broken here. What is wrong is readability. The name "text" for the key is especially confusing in a class called Text, where the parsed sheet is also reached through .text. "list" says nothing about the fact that index 0 is the header row holding ISO codes. So I am going to settle on one set of names for all three methods. The sheet asset becomes textDatasheet, which matches the parameter name of the first overload. The parsed sheet becomes rows, the key becomes keys, the translated string becomes localized, and the language for a column becomes currentLanguage. The per-language dictionary in the DLC loader becomes s_TextDictRef. That name carries a static-style prefix even though it is a local, which is a little unclear, but it ties the local to the s_TextDict shape it mirrors. I could instead rename the parameterless loader toward the older names. That would mean touching the one method that is already readable, so I would rather bring the other two in line with it.

This has to be a rename and nothing more. The loop bounds stay exactly as they are. The first overload goes up to rows.Count. The DLC loader goes over columns up to rows[0].Count and over rows up to rows.Count. The guard that a row shorter than column i yields string.Empty stays. So do the order of the overWrite removal followed by the ContainsKey continue, the duplicate-key warnings word for word (including the missing space before "with different values"), and the final Resources.UnloadAsset call, which now takes textDatasheet.

One risk is shadowing. If the class declares a static member named s_TextDictRef, keys, localized or rows, the new local would hide it inside these methods. It would compile silently and could confuse a later reader. I still need to check the field list of the class before settling on s_TextDictRef in particular. In the parameterless loader, textAsset is used at load time, when the bundled sheet is parsed, and at unload time. All three uses must be renamed together, or the method will not compile. That is easy to catch, but it is the spot where a partial rename would show up.

No other file should need to change. All the renamed identifiers are locals, and the public signatures stay the same, including the parameter name textDatasheet that callers might pass by name. A quick search for the old local names inside this class is enough to confirm that nothing was left half-done.

Since behaviour must stay identical, tests should pin down what the rename could accidentally disturb. Feeding a small sheet with a header of ISO codes and a few rows should give the same s_LanguageDict contents as before. That includes a row shorter than the header, which should map to an empty string. A duplicate key with a different value should still log the warning and keep the first value. A DLC load with overWrite true should replace an existing language, and with overWrite false it should keep it. For the single-column overload, a duplicate key should still log and keep the first entry.